In the GeekWeixin WeChat bridge, the local variable that holds Unity's current Android activity has a generic name, `obj`, in both the share path and the module-initialisation path. This makes the `runOnUiThread` dispatch harder to read and to review. The maintainer wants that variable named for what it is, with no change to behaviour, as part of a wider tidy-up of the plugin code.

Both methods fetch `currentActivity` from `com.unity3d.player.UnityPlayer` into an `AndroidJavaObject` called `obj`. They then call `runOnUiThread` on it with an `AndroidJavaRunnable` that invokes `UnityWeChatHelper.Share` or `InitWechatModuel`. The existing comment already explains that the helper runs later on the UI thread, after the method has returned. The name `obj` hides that this is the activity, and the activity is exactly what the comment is reasoning about. Renaming it to `activity` in both `using` blocks makes the intent plain.

I keep this to a pure rename. Pulling the shared "get activity and run on the UI thread" pattern into a helper would be tempting, but it widens the change beyond readability. The `using` scoping stays exactly as it is. So do the lambdas that capture `title`, `description`, `info`, `url`, `image` and `isTimeline`, and the misspelt Java method name `InitWechatModuel`, which has to match the Java side. Nothing outside these two blocks refers to the local, so no other edits in this file are needed. Other files in the tidy-up still need their own look. A test can only confirm that the share and init calls still reach the Java helper as before.